The workbench upgrade tab has test coverage for tools, as the axe checks show, but nothing exercises upgrading armour. A regression test is needed for that path. It should confirm that an armour item's defence increases, that the material is consumed, and that the item can no longer be upgraded afterwards.

The existing workbench tests probably cover tool upgrades; the preceding test checks the axe's maxResource range. The armour branch, where ArmorItemData.defence is raised, has no coverage, so a break in that flow would go unnoticed. I am adding only a test. It reuses the same helpers as the other tests: LoadGameData, WorkbenchPanel, SceneUI, SpawnPlayer, Give, OpenWorkbench, Click and Child. That keeps it consistent with them and avoids calling upgrade logic directly, which would skip the UI wiring.

The test gives the player jacket 605001 and two of material 610005. It opens the workbench on the jacket, switches to upgrade_tab, runs a frame so the tab contents build, selects the "defence" entry and presses "upgrade". It should pin down four things. Defence becomes exactly 0.15f. Exactly one unit of 610005 is consumed, leaving quantity 1. isUpgradable becomes false. No errors are logged to m_log. The 0.15 value and the single-upgrade limit are assumptions about the game data that I still need to confirm.